The ramp, face and berm layer settings start out as the literal text "0" with the quote characters included, not as the plain name 0. That value matches no real layer in the drawing, so a fresh install shows or uses a layer that doesn't exist. The default for each should be the ordinary layer name 0.

The generated settings class declares RampLayer, FaceLayer and BermLayer as user-scoped string settings. Each has a DefaultSettingValueAttribute of "\"0\"", so the default string carries the quote characters. AutoCAD's base layer is named plain 0. Layer names are probably now offered from the active drawing through CivilUtils.GetAllLayerNames, and there the quoted default will never equal any entry. I suspect the quotes came in when the value was typed into the settings designer as "0" and the designer kept the quotes as text.

Editing only the generated attributes would not last, because regeneration would bring the quotes back. So the default has to be fixed in the source settings definition as well, and probably in any app.config defaults section that copies it. Users who already have a stored value of "0" with quotes will keep it, since user-scoped settings override defaults. It is still worth checking whether the code that reads these settings should fall back to 0 when the stored name is not in the layer list. A test should confirm that each of the three properties defaults to exactly 0 and that this value appears among the names GetAllLayerNames returns for a new drawing.